The test fixtures still carry markers like "w4a", "W4I", "w4f" and "W4E" in their seeded titles, file names, codes and operator ids. These look like leftovers from some earlier labelling and say nothing about the page under test. Two suites even seed the same acquisition type code, 'W4C'. Each suite's seed data should carry a marker tied to the page or table it exercises. That makes a stray row easy to trace and stops suites from colliding on shared codes.

This suite tests the item links of a document on tabt072. SeedDocument clears and reseeds document 87201 in T0008 and T0062, giving it the title 'Atlas w4a' and the file name 'capa-w4a.pdf'. The test then fetches tabt072.aspx?87201 and checks that the DVINOMARQU_0001 input holds that file name. The "w4a" suffix has no link to this page. Other suites use the same kind of opaque tag, and two of them each seed TpaCod 'W4C' in T0006. If they run against the same database, one suite's cleanup can delete the other's row. The fix is to key each suite's marker to its own page: "t72" here, because the page is tabt072. Other suites get their own, such as "riv", "t63"/'C63' and "T93"/'C93'.

In this file only the two seeded strings change, and the regex that expects the file name changes with them. The document number and the posted form values for the second link stay as they are. The assertion on DviDesVinc also stays, since it checks 'Capa colorida', which has no marker. The file name must be the same in the seed and in the Matches pattern, or the first assertion fails. The title is not asserted here. The test should still show the seeded file name coming back in the first link row, and the posted Enter saving the edited description.